When the tab-delimited file reader meets a line that is not a number, it stops there but also loses the last good value before that line. A file of "1.5", "2.5", "x", "3.5" should give 1.5 and 2.5, not just 1.5. Users should get every value read before the bad line.

The reader stores each parsed value into d(j) and counts up. On a clean file, the end-of-file read is also stored and counted, so j ends two past the last value index, and j = j - 2 followed by ReDim Preserve d(j) trims it correctly. When a line fails to parse, the Catch only logs the error. The failed line is never counted, so j is one short. The same minus-two then cuts off the last good value. For "1.5", "2.5", "x", "3.5", j is 2 at the failure and ReDim keeps only d(0).

The smallest fix is to increment j inside the Catch, so the error path ends two past the last value index, just like the end-of-file path. That way the single trim stays correct for both. Writing a separate trim for the error case would split that logic. The comment above the trim also needs updating so it says the Catch counts the line that failed. A test should read the four-line file above and expect exactly {1.5, 2.5}. It should also check what the reader returns for a missing file, which I probably need to confirm still comes back as Nothing.